The SMTP send log list page builds its log filter in a local variable named `qu`. The name says nothing about what it holds, which is the WHERE-style condition passed to the paging query and stored in session under "smtpslog_subquery" for the log view window. The same cryptic naming shows up across other pages. I want this page's filter variable to have a clear, descriptive name that matches its session key, so the code is easier to read and maintain. Nothing visible may change: the same filter text, the same paging results, and the same session value.

Right now the page reads the begin and end dates from the two date pickers, falling back to DateTime.Now. It formats a date-range condition on sl_time, with the end pushed forward one day, and then appends LIKE conditions for sl_from and sl_to when those text boxes are non-empty. It also adds an sl_errtype condition for the "ok", "dns", "tcp" and "smtp" choices. All of this gathers in `qu`, which is passed to Mcsp.McSmtpsLogSelectPage with the page index and page size, and is then written to Session["smtpslog_subquery"]. The code works. The only problem is that `qu` hides its role, and a reader has to follow it to the end to learn that it is a subquery fragment.

I'll rename it to `subquery`, which matches the session key and the way the value is used. This is a pure local rename with no change to any format string, condition, clause order or spacing. The only other option the code suggests is pulling the filter building into its own helper method. That is a larger change than a readability pass calls for, so I'll leave the structure as it is. This matches the other renames in the same cleanup, such as `ds2`/`row2`, `orId`, `_dmsc1` and `brdr`, which also replace cryptic locals and fields without touching logic.

Since the variable is local, nothing outside this method has to change. The session key string stays "smtpslog_subquery", so whatever reads it for LogViewWindow keeps working; that reader probably still deserves a quick look anyway. A check should confirm that the page builds. It should also confirm that, for a given set of dates, from/to text and error-type selections, the string passed to McSmtpsLogSelectPage and stored in session is exactly what it was before.